In the schedule wizard, typing an hour without minutes, such as "9", does not give 09:00. It is read as a number of days, so the manual hour comes out wrong, and a start hour written that way also builds a wrong hour list. A bare number should mean that hour on the dot. Separately, switching between block and rotation mode leaves the stats out of date, even though the slot total depends on the mode.

AddHourToPreview and BuildHourList both pass the user's text straight to TimeSpan.TryParse. For "H:mm" input that works. A bare integer, though, is parsed as a count of days, so "9" becomes nine days. AddHourToPreview then formats it through (int)ts.TotalHours and gets a three-digit hour instead of "09:00". BuildHourList starts from the same kind of bogus value. I'd rather not build a custom parser or a list of exact formats, because TryParse already accepts "8:00", "08:00" and similar. The smallest fix is to append ":00" when the text has no colon, in both places, so the two paths read input the same way. Text that already has a colon is passed on untouched. Anything TryParse still rejects keeps the current early return, which for BuildHourList means an empty list. The duplicate check in AddHourToPreview runs on the raw text before normalizing, so I'm leaving its behaviour as it is.

The mode issue is separate but just as small. OnIsModeBloqueChanged only raises the notification for IsModeRotacion. Since the slot total depends on the mode, it also needs to call RefreshStats. The test should extend the existing wizard scenario. With "08:00" and "08:30" already in the preview, setting NewManualHour to "9" and calling AddHourToPreview should leave PreviewHours as 08:00, 08:30, 09:00.